On the daily mission page, a reward box that first shows a coin reward and is then given a gem reward while the page is hidden comes back with the wrong icons once the page is shown again. The old coin icon stays visible, or both icons appear. The box should show only the icon for the reward it currently holds, whether or not its page was visible when the reward changed.

The helper that toggles a GameObject compares the requested state against activeInHierarchy before calling SetActive. When the page is inactive, every child reports activeInHierarchy false. A request to hide the coin icon therefore looks already satisfied and is skipped, so the icon's own activeSelf stays true. When the page is shown again, the stale coin icon reappears next to the gem icon. Showing the gem icon still works, because false differs from true and SetActive(true) runs. Comparing against activeSelf fixes this, because activeSelf is the object's own flag and what SetActive actually changes. With that check the object gets exactly the state asked for and keeps it when the parent is shown. Other callers that rely on the old comparison probably need a look, though skipping redundant SetActive calls still works the same when the parent is active.

The regression test finds box 1 on the daily mission page and asserts that its coin icon is active. It then hides the page, calls Root with gem reward data, and shows the page again. Checking activeInHierarchy afterwards pins what the player sees: the gem icon is visible and the coin icon is not.